The Live2D model loading helper is hard to read. A local variable is named `texturesThing`, the hit-area dictionary carries the typo `hitHreaDefs`, and the expression loop has a redundant `as AMotion` cast around `convertExpressionMotion`. None of this changes behaviour, but it makes the loader harder to review and maintain. It also fits a wider tidy-up elsewhere in the project. The wanted result is clearer names and no needless casts, with identical runtime behaviour.

The loader takes the texture lists from `modelSetting.getTextureFiles()` and stores them in a variable called `texturesThing`, then indexes it by "s_textures" and "textures". I rename it `textureFiles`, which matches the method it comes from. In the hit-area block, the dictionary is filled from `getHitAreaID` and `getHitAreaName` and assigned to `result.HitArea`. `hitHreaDefs` is clearly meant to be `hitAreaDefs`. Both variables are local, so nothing outside the method is affected. I just need every use inside the method renamed consistently.

For expressions, each `TextAsset` goes through `convertExpressionMotion` and is added to `expressions` with an `as AMotion` cast. I drop the cast, on the assumption that the converter already returns something the dictionary accepts. That assumption is the one real risk, so I should check the return type of `convertExpressionMotion` and the value type of `expressions` before relying on it. If they don't match, the build fails rather than behaviour changing silently, so the compiler is the main check. I keep the loop bounds, key order and the texture list ordering as they are. A useful test loads a sample model and confirms that expressions, hit areas and textures come out the same as before.